On the main WhaleTrack window, the effort logging panel and the Kestrel menu do nothing. Start Effort, End Effort, logging checked efforts and observers, editing or deleting effort rows, the observer and position lists, and the Kestrel output-mode and option menu items all fail to react. The project also does not build, because the Kestrel output-mode calls use option names that no longer match the meter class. Every one of these controls should run its existing behaviour again, and the code should compile against the current Kestrel option names.

Every event procedure in this part of the WhaleTrack partial class is a plain Private Sub. None has a Handles clause. Button4_Click, Button5_Click, Button6_Click, Button7_Click, the CheckedListBox1/2/3 handlers, the DataGrid4 KeyDown and DoubleClick handlers, MenuItem48/49 and the Kestrel menu handlers all have bodies that look correct, but nothing attaches them to their controls. So clicking does nothing. The same pattern shows up across the other WhaleTrack partial files, and those are getting the same treatment. The new Optfrm and Editt_Effort forms already declare their handlers with Handles, so that is the convention to follow here.

I'm attaching each procedure with a Handles clause rather than AddHandler calls in Load or the constructor. That keeps each control's wiring on the method that serves it, and it matches the rest of the project. It does depend on the controls being declared WithEvents in the designer part of the class. I still need to check that for each control I name, and also check that the designer doesn't already AddHandler any of these, because then a handler would run twice. A double run would matter most for MenuItem59_Click: it toggles Checked, so a second call would quietly undo the click.

Two handlers serve several controls. They dispatch on sender, which is late-bound under Option Strict Off. MenuItem61_Click has to handle MenuItem61, MenuItem62 and MenuItem63. It picks the mode by comparing sender.text with "Polled", "Continuous" and "Service Continuous", so those menu captions must match exactly, or the Case Else branch runs. I should confirm the designer text for all three. MenuItem59_Click likewise has to cover MenuItem58, MenuItem59 and MenuItem60, since it only flips the sender's check mark. Wiring just the item the method is named after would leave the sibling items dead.

The other break is in the Kestrel calls. MenuItem61_Click passes K4000.Continue_Option.Polled, .Continuous and .ServiceConinuous to K40001.START_OUTPUT_CONTINOUS. The enum members are probably now Output_Polled, Output_Continuous and Service_Continuous, so I'll check the K4000 definition and use those names. The mapping stays one-to-one: Polled to Output_Polled, Continuous to Output_Continuous, and Service Continuous to Service_Continuous. The misspelled START_OUTPUT_CONTINOUS is the method's real name, so I leave it alone. The early-exit rule when StartKestrel fails also stays as it is.

Elsewhere, the import lines in the sibling partial file move to WhaleTrack.SysDBB and WhaleTrack.DataDBB. This file uses DataDBB.Effort_Data, so it probably resolves the same way, but I'll confirm once everything builds. DataGrid4_KeyDown keeps its rule that only a bare Delete, with KeyData carrying no modifier, removes a row. DataGrid4_DoubleClick and MenuItem48_Click both still route to Edit_Effort.

Testing should confirm that each control fires its handler exactly once. Start Effort and End Effort should each add one row with the matching text. Choosing one Kestrel mode should uncheck the other two, and clicking the checked mode should leave none checked, as the doc comment describes. Each of MenuItem58 through MenuItem60 should toggle its own check mark without touching the meter. Checking an item in CheckedListBox1 should uncheck the others. Shift+Delete or Ctrl+Delete on the effort grid should leave the row in place.